The WLAN setup progress dialog sometimes never closes, or the app crashes, when station or access-point initialization throws or finishes before the dialog's window exists. The dialog should always close and the follow-up step should always run, with the result reported as failure when setup throws.

Right now a background task sleeps 100 ms, runs InitWLANStation or InitWLANAccessPoint, and then calls form.BeginInvoke to close the form and call SetFunc, while the UI thread is blocked in form.ShowDialog. This has two problems. If the init call throws, BeginInvoke is never reached, so the modal dialog stays open forever. And the fixed 100 ms sleep does not guarantee that ShowDialog has created the window handle yet. If BeginInvoke runs before that, it throws, and that is the same stuck dialog again.

I'll keep the short sleep and add a loop that polls form.IsHandleCreated every 10 ms before doing any work. I'll wrap the init calls in try/catch, set ret to false on any exception, and move the BeginInvoke into a finally block so the close and SetFunc always happen. The remaining risk is a hang if the handle is never created, which seems unlikely once ShowDialog has been called. A test should make the init step throw and check that the dialog closes, SetFunc runs once, and the method returns false.